Two problems in the routine that builds the per-statement audit PDF. First, when the template and output files cannot be opened, a message box appears but the routine carries on with PDFlib handles that were never set up, which produces a run of further errors. Second, long entries that wrap onto several lines can run past the bottom margin of a page. The open failure should end the statement cleanly, and a multi-line entry should start on a new page when it will not fit.

Right now every PDFlib step in the statement-creation routine sits in its own try block, and every catch just shows a MessageBox with "CreateStmtPDF" plus the exception message and keeps going. That is tolerable for later drawing steps. It is not tolerable for the first block, which opens the template and output PDFs, because every step after it depends on those handles. I will add a return to that catch so a failed open ends the statement after the message. Later catches keep their show-and-continue behaviour, and I will update the header comment to say so. Whether anything after this routine expects the output file to exist when the open fails still needs a look.

The page-break check in the loop over strStmtCollection (starting at k = 2) only tests whether z < 45 before an entry begins. Inside the entry, the wrap loop takes 85-character pieces and lowers z by 14 for each one, with no further check, so a long entry near the bottom runs off the page. I could move a check into the wrap loop, but breaking a page there would mean redrawing the template, header and the two heading lines partway through an entry and splitting it across pages. Instead, before the entry starts, I will subtract 14 times (Length − 1) / 85 from z, which is the y of the entry's last line, and compare that to 45.

Edge cases a test should cover: an entry of 85 characters or fewer behaves as before, since the extra term is zero. An entry of exactly 86 characters counts one extra line. An empty string also gives zero in integer division, so nothing breaks there. An entry longer than a whole page would still overflow even after a fresh start at 665, and the wrap-loop comment needs rewording to match the new check.